The TePlanes list in the main window shows each plane's own unit icon, but not the icons of the flight and squadron unit types that the database defines for the same aircraft. Checking whether a TePlane's icon matches the unit icons the game will actually use means opening each plane in the change dialog or digging through the unit data by hand. The list should also show, per plane, the flight icon number and picture and the squadron icon number and picture, matched the same way the change dialog already matches them. Where an icon has no art, the picture cell should be blank.

When the change dialog loads a plane whose class entry m_Ct it has resolved, it walks m_UnitDataEntries. For each unit whose first VehicleType equals m_Ct and whose Index lies above 0 and below m_classTableEntries.Length, it reads class byte 2 (CLASS_TYPE) of that unit's class entry. A value of 1 makes it the flight (FltIdx) and 3 makes it the squadron (SqdIdx). The loop stops once both are found. The main form's FillTePlanes needs exactly this lookup for every row. It already finds the matching class entry ct for the aircraft name, so copying the loop there would leave two copies to drift apart.

I'll move the loop into a Public Shared sub on fclsChangeTePlane. It takes the class index, the class table and the unit table as parameters, and returns FltIdx and SqdIdx ByRef. Shared fits because the logic uses no form state, and the dialog's call site becomes one line. The old per-iteration reset of unitCt to -1 becomes a local. The early exit only works if callers pass -1 in, so FillTePlanes declares Flt and Sqd as -1 inside the per-plane loop. Otherwise one plane's result would carry over to the next. Merging the nested Ifs into one condition with non-short-circuit And is harmless here, because only comparisons are evaluated and Classes(unitCt) is still indexed only inside the If.

In FillTePlanes I call the sub on the ct that matched, then add the IconIndex of each found unit as text, or an empty string when none was found. The pictures come from GetPlaneIcon, falling back to FlagBlank when it gives nothing; the existing unit icon picture gets the same fallback. dgvTePlanes probably needs four new columns in its designer definition, which I still have to check. A test should check that a plane with both unit types in the database gets both icons, and that a plane with neither gets empty numbers and blank pictures.